After editing and saving emission filters, the filter dropdowns in the build-flat-field, delete-flat-field and focus-calibration views keep showing the old filter list until the app is restarted. They should show the saved filters right away and keep the user's current selection where possible.

In this view model, SelectedEmissionFilter raises its own change notification, and the EmissionFilters list is probably built from Owner.FilterWheelOptions. When EmissionFiltersEditViewModel saves, it updates the XML and the owner's options. Nothing tells the flat-field or focus-calibration view models that the list changed, so their bindings stay stale. The old selected object may also no longer be in the new options list, which would leave the combo box pointing at a dead instance.

I'll add a public UpdateEmissionFilters method. It remembers the current selection, raises EmissionFilters, and then reselects the option with the same Position from Owner.FilterWheelOptions. I match by position rather than by reference because the saved objects are probably new instances. If nothing was selected, the selection stays empty. If no option has that position, FirstOrDefault sets the selection to null, which is probably acceptable. The same method goes into the delete-flat-field and focus-calibration view models, and the edit view model calls all three after UpdateEmissionFilter. A test should save edited filters and check that the list is refreshed and the selection is kept by position.